When reading a Sydevan optimizer project XML file, several attributes in the file are dropped during deserialization. These are the project's ID, each part's length and width, a result layout's number, and a sheet's width and thickness. Downstream code needs these values to identify projects and to work with real part and sheet dimensions. They should be read and available after loading.

Today the XML model classes only map part of what the optimizer writes. SydevanOptimizerProject has no attribute for its identifier. The part-file class carries PartFNo and other fields but no dimensions. SydevanOptimizerProjectResultLayout is an empty class. SydevanOptimizerProjectResultSheet exposes only SheetL. XmlSerializer quietly ignores attributes it has no property for, so ID, PartL, PartW, LayNo, SheetW and SheetThick vanish on load. The sheet's doc comment even describes only its length. I add them as [XmlAttribute] properties, matching the style of the existing members. Property names must equal the attribute names exactly, since I rely on the default name mapping. ID stays a string because I shouldn't assume its format. The dimensions use double, like SheetL, and LayNo uses int, like PartFNo.

If a file omits an attribute, the value types default to zero and ID to null. Callers probably need to tolerate that. The code that consumes these values also needs updating. A test should deserialize a sample file that contains all six attributes and assert each value round-trips, including non-integer dimensions.